The status bar in the fsp_base scene has add-fuel and add-currency buttons, but the scene chain spec only lists the screenshot and options buttons for UIStatusBar. As a result, whatever consumes this spec ignores the other two buttons, and they do not get the same component handling as their siblings. Please cover both buttons in the status bar entry so all four buttons are handled consistently.

ChainScenes is an array of per-scene specs. Each spec is the scene name, in fsp_base followed by strings that list a root object with its component (marked with an asterisk), then child paths with component lists separated by semicolons. For fsp_base, the UIStatusBar string covers only TakeSceenshotButton and OptionsButton, each as UICheckedImageButton+ with a BoxCollider. The status bar also carries AddFuelButton and AddCurrencyButton, and because they are missing from the spec, they are probably skipped by whatever walks this table. The fix is to append those two children to the UIStatusBar string with the same "UICheckedImageButton+, BoxCollider" form as their siblings. I am not making a separate scene entry or changing the parser.

The child names must match the real hierarchy exactly. The existing status bar entries use bare names and not paths, so these buttons are presumably direct children as well, but that still needs a look in the scene, as does the exact spelling. The "+" suffix appears to mean the same thing here as on the other checked buttons. The UIGlobalMenu string and the area_1 and area_2 entries stay as they are. A check should confirm that processing fsp_base now resolves all four status bar buttons, each with both listed components, and that a missing name does not go unnoticed.